Two resource leaks need fixing. When the button switches from Menu mode to single-click mode, the old popup menu is dropped without being disposed. When starting Excel fails with any error other than a thread abort, the half-created Excel instance stays open in the background. Both should be cleaned up.

In the mode switch, the handler sets popupMenu to null so that a later return to Menu mode builds a fresh menu. The existing menu is never disposed, though, so it stays alive holding its handles. I'll dispose it just before clearing the field, using a null-conditional call because the menu may never have been built. In the Excel startup block, the catch only handles ThreadAbortException, and the comment says any other failure propagates with the instance left open. That covers the common case, for example a COM error from SetObjectVisible, and leaks an Excel process.

I'll widen the catch to Exception and add an explicit throw so the caller still sees the failure. A thread abort is still handled, because the broader catch matches it. I'm not adding a separate swallowing path, because callers probably rely on the exception. I still need to check whether CloseOfficeObj itself can throw and hide the original error, and whether the finally block releases appObject a second time. Tests should cover two things: switching Menu to single mode disposes the menu, and a failure during setup closes Excel and rethrows.